The model classes in MutualClickClient.Model name their private backing fields oddly. In M_T_User every field is the property name with an "a" tacked on (ClickCounta, Ida, UserTypea). Sibling model classes use other patterns, such as a "1a" or "0" suffix. These names are easy to misread as typos, hard to search for, and inconsistent across the namespace. I want every backing field renamed to one readable convention that clearly ties each field to its public property. Public members, XML comments and behaviour must stay exactly as they are.

M_T_User is a plain data holder. It has a private field for each public property, such as ClickCount, Company, Id, LastLotteryTime, UserLevel and UserType, and each property's get and set simply read and write that field. Two members add logic. UserTypeName switches on the user-type field and returns a label for codes 0 to 5. GetKeyPageCount switches on the user-level field and returns a page count starting at 4 for level 0 and 5 for level 1. Every field is named as its property plus a trailing "a". The other model classes use different schemes: one uses a "1a" suffix (Id1a, LotteryTime1a), one uses "0" (cztype0, userName0), and the agent-style class uses the same "a" suffix (AdUrla, Pida, Price_1a).

Nothing is broken at runtime. The problem is readability. A name like Ida or Tela looks like a misspelling, and searching for "Id" turns up a flood of unrelated matches. A reader can't tell at a glance whether a field is meant to be private storage. So the fix is a naming convention applied consistently across the model namespace. I'm using a leading underscore followed by the exact property name: _ClickCount, _Id, _UserType, and in the other classes _cztype and _userName, keeping each property's original casing. That makes the pairing between field and property mechanical, and it separates fields from properties visually without changing case.

One alternative is to turn these into auto-properties and drop the fields entirely. That would be shorter, but UserTypeName and GetKeyPageCount read the fields directly rather than going through the properties. I would also have to check that nothing else, such as reflection-based mapping or serialization, depends on the field names. A pure rename keeps the class shape identical and keeps the change easy to review, so I'm limiting the work to that. Switching to camelCase was the other option. I didn't choose it because several properties already start with a lowercase letter (cztype, cuser, hasClient), so camelCase names would collide with those properties.

In this file the rename covers every declaration, every getter and setter body, and the two switch statements. The UserTypeName switch has to read _UserType and GetKeyPageCount has to read _UserLevel. Those are the only non-accessor uses of the fields, so the rename must land on both or the class won't compile. The XML comments above the fields can stay in place. They describe meaning, not names: LastLotteryTime is nullable, RegTime is unvalidated text, and the user-level field is shared by LevelName and GetKeyPageCount. The LevelName property sits between LastLotteryTime and LoginName, and I still need to check that it uses the user-level field so it gets renamed as well.

All other code keeps working with no changes because the field types and property signatures stay the same. Within a class the new names can't clash with anything, since no property starts with an underscore. The same rename has to be done in the other model classes. I also need to search the project for any reflection or string-based field access using the old suffixed names, which is probably absent but still needs a look.

To test this, I'd round-trip every property on M_T_User, including setting LastLotteryTime to null and reading null back. I'd also check that UserTypeName returns its labels for codes 0 through 5 and that GetKeyPageCount returns 4 for level 0 and 5 for level 1. That confirms the switches are reading the renamed fields.